Closing all windows throws when no MDI parent is set, because CloseAll walks the MDI parent's children without checking for null. Loading a saved window layout has related gaps. Windows should close and reload as top-level forms when there is no MDI parent.

Right now CloseAll iterates Global.Instance.MDIParent.MdiChildren unguarded, and its comment admits it needs a non-null parent, unlike the Show methods. Load has the same problem in the VirtualMeter lookup, which dereferences MdiChildren directly. I will guard both the same way the Show methods do: skip the loop when MDIParent is null, and use a null-conditional in the lookup. Without a parent, virtual meter entries then simply find no match. There are two more problems in the same area. Save writes the timer whenever it is undisposed, even when it is hidden. Load always creates a new frmTimer, so the old one is left behind and no longer tracked. I will save the timer only while it is visible and reuse a live instance on load.

The test should save the current layout, then clear MDIParent and set Closing around CloseAll. It should assert that main has no MDI children, load the saved layout again, and check that exactly one frmDigitalGauge is open. It then restores MDIParent, so later cleanup and other tests still see main as the parent.